The main menu script guards every button handler with a helper that checks whether a Chartboost ad impression is on screen, but the helper's name misspells the SDK as "ChartBoard". Anyone reading the menu code or searching for Chartboost usage is misled or misses it. The helper's name should match the Chartboost SDK it queries, and every menu action must keep ignoring taps while an ad is showing. This belongs to a wider naming cleanup that also fixes misleading local and parameter names in the sheep, game, endless and level menu scripts.

MainMenu has a small non-public helper that returns Chartboost.CBBinding.isImpressionVisible(). Nearly every menu entry point calls it first and returns early when it is true: MenuDummy, MenuWolf, MenuMission, MenuEndless, MenuScore, MenuUpgrade, MenuHelpAndUpgrade, MenuNewGame, MemuContinue, the three difficulty handlers, MenuBack, MenuScoreHelp, ButtonUpgrade, ButtonGameWebsite, MenuGameCenter, MenuRateMe, and the private LoadGame. The comment on MenuDummy says why: a tap meant for the ad must not change menus underneath it.

The problem is only the name. It reads "ChartBoard", which is not the SDK and suggests some board or chart UI. Someone searching for Chartboost to see where the ad SDK touches game logic finds the one body line but none of the nineteen guards. Naming the helper after Chartboost makes those guards discoverable and says exactly what is checked.

I could inline the SDK call at each site, but that would spread a third-party dependency across the whole class. With one wrapper, swapping or stubbing the ad provider stays a one-line job. I also thought about a provider-neutral name such as "is an ad visible", but the body asks Chartboost specifically, and renaming the concept is a wider decision than fixing a misspelling. So I keep the wrapper and its body as they are and change only its name and every call to it, including the brace-less check in LoadGame.

The helper has no access modifier, so it is private in C#. No other class can call it directly, and no Inspector event can bind to it. I still need to search the project for the old name used as a string, through SendMessage or Invoke, since the compiler would not catch that. The public handlers are probably wired to buttons by name in scenes or prefabs, so I am not renaming them here, not even the odd spelling of MemuContinue. That needs a separate check of those bindings.

The same pass fixes misleading names in other scripts without changing what they do. In SheepManager, reachWayPoint takes a parameter called wolf but reads SheepBehavior from it, so it becomes sheep. In GameManager, the first out value of GetLevelReach was a throwaway tmp and becomes iScene, to match what it holds. In MenuEndless, the misspelled socrelocal becomes score before it goes to SubmitScore. In MenuLevel, the reused out variable test becomes text, since it carries label text. In each case every use in the method has to change along with the declaration, or the method will not compile.

Behaviour should not change at all, so the main check is that the project compiles with no reference to the old helper name left. A test of the guard should fix the existing behaviour. With an impression visible, a handler such as MenuWolf or MenuEasy returns without setting MainMenuController.Instance.menuCurrent or the difficulty. With no impression, the same handler goes ahead as before. Covering LoadGame as well would show that the brace-less early return still blocks scene loading while an ad is up.